The partial MainWindow classes carry leftover using directives for packages such as NVelocity and WindowsAPICodePack, plus field declarations like ipConfigObList and selectedFootPrint that appear in more than one file. This clutters the code and risks duplicate-member build errors. Trim these so the project builds cleanly.

MainWindow is a partial class spread across many files. In this file the top still imports Microsoft.WindowsAPICodePack.Dialogs and several NVelocity namespaces (NVelocity, App, Runtime, Runtime.Resource.Loader), and the class declares five GARLATIXOb<IPParameter> fields: adcConfigOb, btim3ConfigOb, btim4ConfigOb, btim5ConfigOb and ctrimConfigOb. Sibling partials do the same thing. ipConfigObList is declared in three of them and selectedFootPrint in two. A partial class can hold each field only once, so these repeats need to go, and the unused imports add noise and pull in dependencies the code may not need.

In this file I'm dropping the WindowsAPICodePack and NVelocity usings and the five fields. I keep the NPOI and System imports, which are still referenced. The fields are still read elsewhere, for example the ADC builder's doc comment mentions adcConfigOb. So I need to check that each one is declared exactly once in some remaining partial, or the build fails. One other partial keeps using NVelocity and NVelocity.App, so I shouldn't strip those everywhere without checking. The test is a clean build with no duplicate-member or missing-symbol errors.